The node- and head-freeing helpers in Module1 carry clutter. These are the Free…Node, Free…Head, Deallocate…Node and Free…NodeAndValue helpers for control items, tuning values, categories, hardware items and doubles. Each one declares locals such as `ptr` and `num` that nothing ever reads. Each one also casts the node pointer to `void*` before passing it to `delete`. The scalar-deleting destructors that delete `h` do the same cast. The noise hides what each function really does, which is free a block of a known size. Unused-variable warnings pile up too. These functions should read plainly. Behavior must stay exactly the same: same pointers freed, same sizes.

Today each of these helpers frees a list node or head in the same way. A typical one is FreeControlItemNode. It first stores `_Pnode` into a `void* ptr`. It then stores the size constant, 784u, into `uint num`. Finally it calls `delete(((void*)(_Pnode)), 784u)`. Neither `ptr` nor `num` is read afterwards. The delete call repeats both the cast and the literal. The Free…Head variants only declare the unused `num` before deleting `*(int*)h`. The destructor-style functions guarded by `(A_0 & 1u) != 0u` cast `h` to `void*` inside the delete call. They cast it again in the return statement.

The underlying problem is dead locals and redundant casts, not wrong behavior. Every typed node pointer — `std.gr*`, `std.gx*`, `std.js*`, `std.jv*`, `std.kj*` — converts implicitly to `void*` in C#. That holds inside an unsafe context, so writing the cast adds nothing. I plan to delete the `ptr`/`num` declarations outright. I will then pass the pointer straight to `delete`, as in `delete(_Pnode, 784u)`, `delete(_Ptr, 88u)` and `delete(h, 80u)`.

I considered a shared constant per node type, or routing everything through one generic helper. Those would either keep a variable whose value is stated once anyway, or add a new abstraction. Neither helps a set of one-line functions. I'm leaving the literal sizes inline at the call site, where the reader sees them alongside the pointer. Those sizes are 784, 88, 60, 104 and 16 for the nodes, and 80, 776 and 96 for the destructors. The same cleanup style is going into sibling code. It drops an unused `ulong p` in the `ejs`/`ejt` family and flattens `bool flag` / `? 1 : 0` patterns. So this fits what's being done elsewhere.

The Free…Head functions are a slight exception. Their argument is `(void*)(*(int*)h)`, an integer reinterpreted as a pointer. That cast is not redundant, because an `int` does not convert implicitly to `void*`. I'll drop only the unused `num` there and leave the expression alone. I'm also keeping the `return ((void*)(h));` in the destructors as is. The method returns `void*`, and I'm limiting this pass to the delete sites.

Edge cases are minimal, because the delete arguments do not change in value. `ptr` held the same pointer and `num` the same constant, and neither fed into anything. Overload resolution for `delete` needs checking, though. If `delete` has overloads taking typed pointers, passing `std.gr*` without the cast could bind differently. I'll confirm it is only declared for `void*` and an unsigned size. The calls before the frees must stay in order. These are the value-destroying calls such as `buv`, `bvh`, `bwx` and `bwd(..., 0u)`, and they run before the node is freed.

No other file needs changes for this. The functions keep their names and signatures, so callers are unaffected. For verification, the project should compile with no new warnings and fewer unused-variable warnings. An allocate/free round trip for each list type should still free blocks of the same sizes. A test should check that each Free…NodeAndValue still destroys the payload before releasing the node. It should also check that the destructors only free `h` when the low bit of `A_0` is set, and still return `h`.